In the update control, a download of the new version can start more than once. The user might click the update button repeatedly. The user might also choose automatic updating while a version check has already succeeded. Either way the same file is fetched concurrently and progress handlers stack up. Only one download should run at a time. Choosing automatic updating should behave exactly like clicking the update button.

Right now StarteDownload subscribes OnDownloadProgressChanged to _dateiDownloader.DateiLadenFortschrittsÄnderung and calls LadeDateiAsync every time it is invoked. Nothing stops a second call while the first is still running. The selection handler for case 0 turns on AutomatischAktualisieren and then calls StarteDownload directly whenever VersionIstErfolgreich is true and IstErfolgreich is false. That skips whatever Aktualisiere_OnClick does around the download, so the two paths can diverge and both can fire.

I'll add a private _downloadLaeuft flag. StarteDownload returns early if the flag is set and sets it otherwise. The completion handler clears it, but only when the completion is not a version query (!IstVersionsAbfrage), so a version check finishing mid-download doesn't reopen the gate. It clears the flag before the result is examined, so a failed download can be retried as well. The case-0 branch now checks the flag and routes through Aktualisiere_OnClick(this, null). That handler needs a look to confirm it tolerates a null event argument.

Two things need tests. Two rapid triggers must yield a single LadeDateiAsync call. After a finished or failed download, a new trigger must start again.